In the target detection wizard, the list of available assay grouping target containers comes back null when no assay is selected. It then stays as an empty cached list even after an assay is picked, so targets never show up. Binding should always get a list, and the targets should appear once an assay is chosen.

The getter for AvailableAssayGroupingTargetContainers lazily builds its backing field when it is null. Today it assigns an empty ObservableCollection to the field first, then checks SelectedAssay, and if that is null it returns null. This has two problems. The caller, probably a binding, gets null on that path. Worse, the field now holds an empty collection, so the next access, after the user selects an assay, skips the null check and returns that empty collection without ever looping over WizardController.Experiment.Targets.

The fix is to return a fresh empty collection when SelectedAssay is null and not touch the field, and to create and cache the field only after an assay is known. I prefer this over caching an empty list and rebuilding it later, because nothing else reliably resets the field. A test should cover two cases: with no assay the getter gives a non-null empty list, and after an assay is set it gives one container per target.